The view enum in ProFit.Application.MVC has no members for the views the view-kind extension helpers check for. These include Noah Link pairing, music fine tuning, refine fitting, the acoustic option, streaming and user-control views. Code referring to them cannot build, and these views cannot be identified or navigated to.

Today the enum stops at AutoFitSettingsDialog = 74. The view-kind extension methods test for views such as NoahLinkPairing, MusicFineTuning, RefineFitting, the four AcousticOptions variants, the three Streaming sub-views, Streaming itself, and UserControlsRight and UserControlsLeft. None of these exist as members, so those references do not resolve. Nothing I can find states what numbers these views should have. I therefore append them after the current highest value, 74, in sequence from 75 to 87, with a short comment saying the numbering is inferred. Appending keeps every existing value unchanged, which matters if the numbers are persisted or compared anywhere.

I still need to check two things. First, that no other enum member or stored data already uses values 75 to 87. Second, that the extension methods' spellings match these names exactly. A test should pin down that each new member has a distinct value and that the extension predicates classify them as intended, for example that the streaming checks match the streaming members.